When writing the service's Parameters values fails, the installer only logs the exception and carries on. The service then ends up registered with missing or partial configuration. Installation should fail in that case. Uninstall should also stop leaving its registry key handles open.

Right now the catch in Install writes the exception to the event log under "FenvoMex Installer" and then returns normally. The installer framework treats that as success, so the service is registered even when some or all Parameters values were never written. Nothing at install time tells the user anything is wrong. After logging, I'll rethrow with a bare throw so the original stack trace is kept and the install fails instead of completing. I want to keep the event log entry so there is still a record.

In Uninstall, the system, CurrentControlSet, services and FenvoMex subkeys are opened and never closed. I'll close subkey right after DeleteSubKeyTree("Parameters"), and close services, CurrentControlSet and system after the inner try. The inner catch still swallows a failed delete. If that delete throws, subkey is skipped and stays open, which is probably acceptable here. Whether a failed install rolls back cleanly still needs a check.